In HostApp, tapping another player's avatar does nothing useful. The HUD lacks the per-avatar panel players expect. Tapping an avatar should show a small panel with that player's name and mark the avatar with its selection ring. From the panel you can send a friend request, which then shows as sent, and you can mute or unmute that player's voice. Muting must silence the other player, not your own microphone. The panel should hide by itself after a while, staying up longer when you use it. The Friend button in the main menu should also open the friend window.

The HUD job tests already drive HostApp on platform 4 through the menu, the status bar buttons, the dialogs and the HMD effects. They cover H1, H3, H4 and S5. There is no H5 scenario for selecting another avatar. The menu walk-through checks that Emoji, Role, Settings and Backpack open their windows, but it never presses Friend. I want the Friend button checked in that same run, so the menu test now also clicks it and expects Canvas/Window/FriendPanel to be shown. The file header comment should also list the avatar panel and H5.

For the avatar case, a second player has to exist and stand somewhere reachable. So the script has the server join 1002 and walk it to 3 3. Then it points at "Avatar 小度同学" and clicks the blocker that catches avatar hits under the main UI panel. This drives selection the way a player's tap does, rather than calling into the panel directly. It exercises the hit test and the routing from the blocker to the panel, which is where a silent failure would most likely sit. After a few frames the panel's Name child should be shown with the avatar's display text. The PlayerCollider/circular ring on that avatar should be shown as well, so the selection is visible in the world and not only in the HUD.

The friend button should produce exactly one server log line, "希壤探索者 applies to 小度同学". Exactly one matters because a double-fired click handler would otherwise pass unnoticed. After the request, SentAddFriend should be shown in place of the add button. The mute button is the subtle part. The obvious shortcut would be to reuse the local microphone toggle that already exists for the player. But the panel is about the other person, so the expected RTC line is "[Rtc] 1002 muted". The test carries a comment saying so, to stop a future edit from quietly wiring it to the own mic. Once muted, the panel must offer Unmute.

The hide timing is the rule I need to pin down exactly. The panel lives 5 s, and each button use adds 5 more. With two buttons used, it should still be visible after waiting 13.5 s and gone once another 1.5 s has passed. The few frames run earlier sit between the tap and the waits, so the second check lands just past the limit, not on it. I check the panel root's own look lines and take the last word of each, expecting "shown" then "hidden". That tells hiding apart from the object being destroyed ("none"), which the HMD love test uses for its own case.

Outside this file, HostApp needs the panel itself: the name, the ring highlight, the friend request sent through the server, the per-user RTC mute, the extend-on-use timer, and the Friend menu entry opening its window. Those pieces probably also need log lines matching what these assertions read, and I still need to check that the server simulator accepts a friend application from the local user.